On the product detail screen, whenever the size selector is rebuilt it appends a second set of size buttons next to the old ones. None of the new buttons shows the size the user already picked. Each rebuild should give one clean set of size buttons, with the current selection shown as checked.

Right now, when a size param group exists, the code looks up the container ll_fg_detail_radiogroupContainer. It works out the distinct possible values from ProductParamFilter.GetPossibleParamsDistinct using SelectedParams, builds one toggle button per value and adds each to the container and to ToggleButtons. Nothing empties the container first. So if this block runs more than once, for example after another parameter changes the available sizes, the old buttons stay and the new ones pile up after them. The new buttons also start unchecked even when SelectedParams already holds a SizeRu entry.

I'll call RemoveAllViews on the container before it is filled. I'll also set each button's Checked state from whether SelectedParams holds an entry whose key is ParamNames.SizeRu and whose value is that button's value. ToggleButtons likely needs clearing too, or it will keep references to buttons that are gone. That, and where this method is called from, still needs a look. A test should rebuild the selector twice and assert that the child count equals the number of distinct values, and that only the selected size is checked.